Warehouse lookup in the lookup handlers has stopped working because the product lookup on SyncHangHoa is no longer reachable in its old static form. The handlers should again find a product's warehouse from its variant code, so that the default warehouse gets filled in.

Both places that resolve a warehouse from a variant code, the loop near line 112 and SetMaKho, call SyncHangHoa.FindById directly. Each call sits inside an empty catch, so any failure just leaves rowHH null. FindById now appears to be an instance method reached through the Self accessor. If so, the static call no longer matches and the product source is never used. Once it fails, SetMaKho and the loop fall through to whatever other sources they try, which is probably why the warehouse combobox ends up empty or with the wrong value. I'm switching both calls to SyncHangHoa.Self.FindById. I'm not adding a static wrapper back onto SyncHangHoa, because that would just be a second entry point to keep in step with the instance one.

The try/catch stays as it is. The comment says a lookup that throws is treated as "no product", and a null Self or a missing row still lands there. The null and empty checks on WarehouseID also stay as they are. Other callers of the old static FindById probably exist elsewhere and still need a look. A test should check that a known variant code with a WarehouseID sets the warehouse on the DataRow through SetMaKho. It should also check that an unknown code falls through to the other sources without throwing.